In the Android navigation renderer, the local flag that tracks whether a CustomVisitCardPage is in the detail navigation stack is named compareImgfin. The name says nothing about what the flag holds, so the toolbar-handling logic is hard to follow. Rename it to something descriptive, and leave behaviour unchanged.

The renderer declares a boolean compareImgfin and sets it to false. When the last page of main.Detail.Navigation.NavigationStack is a CustomVisitCardPage, it sets the flag by checking whether any page in the stack has that exact type. A second block makes the same check, assigns the flag again, and then uses it to decide whether to loop over ToolbarStack's children. The flag's real meaning is "a CustomVisitCardPage is in the stack." The name compareImgfin is unclear and hints at some image comparison, which makes anyone reading this later guess wrong.

I'm only renaming the variable, to hasCustomVisitCardPage, at its declaration, both assignments and the one condition that reads it. I'm not touching the redundant Where(...).Any() check or the loop bounds, such as i <= ToolbarStack.ChildCount. Those deserve their own review so that a rename doesn't also change behaviour. The variable is local, so nothing outside this method is affected. I still need to check the rest of the method for other uses of the old name. No new test is needed; the toolbar should behave exactly as it did before.